The hand-written firewall COM interop declarations (NET_FW_ACTION_, INetFwRules, INetFwPolicy2, INetFwRule) are hard to read and review. Their TypeLibType and TypeLibFunc attributes use bare numbers such as 16, 4304, 1 and 64, so nobody can tell which flags are meant without looking them up. The file also imports several namespaces it never uses, including the SQL Server management one, which suggests a dependency the file does not need. Please make the attribute flags self-describing and trim the unused imports. The COM definitions must stay exactly the same at run time.

This file declares the NetFwTypeLib interop surface by hand: the NET_FW_ACTION_ enum and the INetFwRules, INetFwPolicy2 and INetFwRule interfaces. The summary comment already warns that these must match the COM definitions exactly or calls fail at run time. The metadata attributes currently take raw integers. TypeLibType(16) sits on the enum, TypeLibType(4304) on each interface, TypeLibFunc(1) on the DISPID -4 GetEnumerator, and TypeLibFunc(64) on the property accessors. The values are correct, but a reader has to decode them by hand.

My aim is readability with zero behavioural change. So each integer has to become the equivalent combination of named TypeLibTypeFlags or TypeLibFuncFlags values. I check the arithmetic carefully. For TypeLibTypeFlags, FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Their sum is 16 + 64 + 128 + 4096 = 4304, so the interfaces become FDispatchable | FNonExtensible | FDual | FHidden, and the enum's 16 is simply FHidden. For TypeLibFuncFlags, 1 is FRestricted and 64 is FHidden. That matches the restricted _NewEnum member, which uses DISPID -4, and the hidden Name/Description style accessors.

Both attributes have constructor overloads that take the enum type as well as the short. Passing the flags enum produces the same stored value, and the runtime reads these only as metadata anyway. I choose the enum overload over adding comments beside the numbers. Comments drift out of date, while the enum names are checked by the compiler.

The using directives also need attention. System.Collections.Concurrent, System.Collections.Generic, System.Diagnostics.CodeAnalysis and Microsoft.SqlServer.Management.Smo are probably unused here. Nothing in the declarations I work with refers to them. The Smo import matters most, because it makes the file look as if it depends on SQL Server management assemblies. System, System.Reflection (for DefaultMember), System.Runtime.CompilerServices (for MethodImpl), System.Runtime.InteropServices and System.Collections (for IEnumerable and IEnumerator) are all still needed. If some part of the file I am not editing does use one of the dropped namespaces, the build will tell me immediately. Whether the project can drop its Smo reference entirely is a separate question that still needs a look at other files.

There are some edge cases to respect. GUIDs, DispIds, InterfaceType, the MarshalAs attributes and the CustomMarshaler string on GetEnumerator all stay exactly as they are. The order of members in each interface also stays the same, although these IDispatch-only interfaces bind late through their DispIds rather than through member order. I am only touching attribute arguments and imports, so member order and signatures are unaffected.

For verification, the compiled metadata should be identical for these types. A small reflection-based test can assert that typeof(INetFwRule) carries a TypeLibTypeAttribute whose Value equals 4304, and that the enum's Value equals 16. It can also check that the GetEnumerator method's TypeLibFuncAttribute Value is 1 and the accessors' Value is 64. Beyond that, an integration check on a Windows machine should confirm that creating the policy object, enumerating Rules and reading and setting a rule's Name and Description still work. That proves the interop contract is intact.